The private field in OptionsController that caches the scene's reflection probes has a cryptic two-letter name, rp. That makes the Start and quality-change code harder to read. It should have a descriptive name, and the behaviour must stay exactly the same.

OptionsController keeps a private ReflectionProbe array named rp. It fills the array in Start with FindObjectsOfType<ReflectionProbe>(). When the quality level changes, it saves the index to PlayerPrefs under "quality.txt". Then, if the array is not null, it loops over the array and calls RenderProbe on each probe. The name rp gives no hint of any of this. I am renaming the field to reflectionProbes so that the Start assignment and the re-render loop read plainly.

This is a pure rename. The field is private, so other classes cannot reference it, though I should still check that nothing reaches it by reflection or through a serialized name. It is not marked with SerializeField, so no inspector data should be lost. The null check, the loop bounds and the Start timing, with its comment about only probes present at scene start, all stay as they are. No new test is needed beyond confirming that probes still re-render after a quality change.